After a successful save of the online service billing data, the screen keeps comparing against the state first loaded, not the state just saved. Saving again in the same session, especially after turning the service off, is then judged wrongly. The comparison baseline should follow the last successful save.

CargarDatos records the loaded state in servicioOnlineInicio, and bGuardar compares servicioOnline against it to tell whether the user switched the service off. Nothing moves that baseline after a save, though. If the user turns the service on, saves, turns it off and saves again without reloading, the baseline still holds the original "off" value. The switch-off case is then probably missed, and a stale earlier state can trigger the wrong branch.

The fix is to set servicioOnlineInicio to servicioOnline when the save succeeds, meaning the response does not contain "-1". That is the same branch that shows DatosCorrecto and the popup. On a failed save the baseline stays as it is, because nothing was stored. I could call CargarDatos again after saving, but that costs a request just to re-read what we already know, so a direct assignment is enough. The doc comment also needs to say the field holds the loaded or last saved state. A test should save on, then save off, in one session and check that the switch-off is detected. It should also check that a failed save leaves the baseline alone.